This helper file no longer builds because it imports the settings as if they were a namespace, while they are a class with nested groups. Reading an XML attribute with a default value also always requires a case-sensitivity flag, which every caller has to repeat.

The file opens with `using PlainEditNET.Settings;`. The new code around it treats Settings as a type with nested members, such as `Settings.Config.AppVersion` and `Settings.Printing.Margins`. A namespace using cannot name a class, so this directive breaks the build. Switching it to `using static PlainEditNET.Settings;` keeps the nested members reachable without qualification here. I still need to check that none of those nested names clashes with identifiers already used in this file.

`XmlGetAttribValueByName` exists only in the four-argument form that takes `bCaseSensitiveTags`. The new callers probably just want a value or a default. I am adding a three-argument overload that forwards `false`, so lookups are case-insensitive by default. I prefer this to making the flag an optional parameter, because it leaves the existing signature untouched for current callers. The missing-attribute path still returns whatever the four-argument version returns for `sDefaultValue`. A test should check that a three-argument call gives the same result as calling the four-argument form with `false`, including an attribute whose name differs only in case.